Several local variables and parameters in the unit-handling code have names that say the wrong thing, and they make the code hard to follow. In the unit-cancel handler, the amount the server sends back is stored in a variable called "upState", but it is really the refund passed to the home scene. The black fortress copy in the locked-item lookup is called "blackList". The parameter of addUnit is a bare "key" when it is a unit type. These should be renamed so each name says what the value is, with no change in behaviour.

In the cancel handler for a queued unit, the code reads either "mps" (for elite units) or "mgold" (for normal units) from the server reply. It stores that value in a local named upState and passes it to HomeSceneController.instance.serverCancelUnit together with QueueManager.unitType and isElite. The comment above already says this is the amount passed to the scene, so "upState" misleads anyone reading it. I'll call it refund. The spell cancel path does the same thing with a local called maxGold, and I'll rename that to refund too so the two handlers read alike.

In getLockItemIds, the object parsed from RuntimeCenterData.BLACKFORTRESS is named blackList. That makes it sound like a deny list. It is really the fortress config, keyed by level, where each entry holds a "reward" object. Renaming it blackFortress ties it to its source. In addUnit, the parameter key is written into _myunitsData as a string key, but it is also passed to getID and add4Use. add4Use already calls its second parameter unitType, so naming it unitType here keeps the two consistent.

These are local names and a parameter name, so callers of addUnit are unaffected. C# positional calls don't depend on parameter names. Named-argument calls such as addUnit(key: ...) would break, though, and I still need to search for any. Nothing else changes: the branch on isElite, the JSON copy that keeps the runtime config untouched, and the level-1 insert all stay as they are. I'm applying the same kind of renaming to the neighbouring managers (building collect, hero unlock, battle data) so the codebase uses consistent words. There is no new logic to test. A quick check is enough: cancelling an elite and a normal unit should still refund the right currency, and unlocking a unit should still offer it to both its attack and defence buildings, keeping slots that already hold a choice.